The rod type is still called `fv`. That name tells a reader nothing, and it shows up in every public signature of `RodEndCutter` and in the face decoration `ParameterModel`. Anyone reading or calling the end-cutting code has to guess what the parameters are. The type should be called `Rod` everywhere it is used, so the signatures say what they take. Behaviour must stay exactly as it is.

`RodEndCutter` has three `A` overloads. The first takes a sequence of rods and cuts every one against planes and faces gathered from all of them. The second cuts one rod against those planes and faces. The third cuts two rods at their joint. In all three the rod type is `fv`, and the first also checks for an `fv[]` so it can reuse the caller's array instead of copying. `ParameterModel` stores, returns, adds and removes `global::f.fv`. I am renaming the type itself to `Rod` and not adding a wrapper or alias. An alias would leave two names for one thing, and `fv` would stay in error messages and tooling. That means every reference has to move in the same change, including the cast `rods as Rod[]`. If that cast is missed the code fails to compile, not silently. Other references to `fv` probably exist in files I have not touched yet, so I will search the whole solution.

I am keeping the cryptic method names like `A` and `C` for now to keep this change narrow. Nothing about logic changes. The array-reuse path, the order of the cuts, the final `rod.A(false)` call and the joint check all stay the same. A test only needs to confirm that the build passes and that existing cutting results are unchanged.